When a scalar UDF's definition is long enough that SQL Server keeps it in more than one catalog text row, the schema lookup returns duplicated parameter rows for that function. Each parameter should appear exactly once, whatever the length of the function body.

The query for scalar functions joins sysobjects to syscolumns, systypes and syscomments, filtered by IsScalarFunction and the name in @UDFName. syscomments holds a module's source split into chunks, one row per colid. A long function body therefore has several syscomments rows. Each of them multiplies with every parameter row from syscolumns, so every parameter comes back once per chunk. The parameters come from syscolumns and do not depend on the source text, so the duplication is only a side effect of the join.

I'll add sco.colid = 1 to the syscomments join condition rather than the WHERE clause. That keeps it a left join, so a function with no syscomments row still returns its parameters. The cost is that Klartexte now holds only the first chunk, not the whole definition. Whatever reads that column probably needs a look, along with the matching stored-procedure query the comment mentions, which likely has the same issue. A test should use a UDF whose body exceeds one chunk and assert one row per parameter.